Component management has three problems. Deleting a component by an ID that doesn't exist isn't reported as "Component bulunamadı". Deleting a component doesn't reliably remove its sub-components, so orphaned rows can be left behind. Creating a root component accepts a slug that another root already uses, and a client that sends 0 as the parent ID probably ends up with a component stored under parent 0 instead of as a root. Each case should behave correctly.

In the delete path, the manager calls `_componentService.GetById(componentID)` and compares the result to null. The service returns a result wrapper with `Success`, not a bare entity, so that check probably never fires. A missing ID then runs on past the guard instead of returning "Component bulunamadı", so I'll check `Success`. `ComponentSil` recurses over `component.SubComponents`, but the navigation property is probably not loaded on an entity fetched through the service, so the children are skipped. I could make the fetch eagerly include children, but that depends on every caller loading it the same way. Asking `_componentService.GetList` for rows whose `COM_ParentID` equals the component's ID is explicit and works at every level of the recursion.

In `Create`, root components are stored with a null parent, yet the sibling slug check for roots passes 0. It therefore compares against rows that don't exist, and duplicate root slugs slip through. I'll treat a `ParentId` of 0 as null up front, so it is both checked and saved as a root, and pass null to `IsSlugExist`. That means `IsSlugExist` must accept a nullable parent and match null parents correctly, which I still need to check in the service. Tests should cover four things: a nonexistent ID gives success false with that message; deleting a component removes its children and grandchildren; a second root with the same slug is rejected; and a `ParentId` of 0 is stored as a null parent.